Many source files in the Translator MVC Core project carry using directives for namespaces they no longer reference. That clutter hides real dependencies, produces IDE warnings and makes the files harder to read. This file and its siblings should keep only the imports they actually use, with no behavior change.

This file imports several namespaces that its code does not appear to touch: the ViewElementProxy attributes namespace from the common library, and the Translator Mvc.Core Common and Common.FenlalioNavigationBar namespaces. The imports it does need, such as SOA, Collections, STS, TreeModel, the Core models and contracts (including the generated ones) and the generated controllers, stay. Other files in the project carry the same leftover imports, so I am cleaning them in the same pass and not leaving the file inconsistent with its neighbours.

I am removing only imports, and no declarations, so the code's behavior can change only through how names resolve. The real risk is removing a namespace that an extension method, an attribute or a type resolved only through that import still needs. Extension methods and attributes are easy to miss by eye. A clean build of the project is the test. I also need to check that nothing now resolves to a different type with the same name in another namespace that is still imported.